The lobby UI tests each bring their own copies of the same helpers. The shop tests read labels, check whether an object is shown, click until a condition holds and reach the logged-in player through the shop fixture. The heroes tests define a private lookup of the current player and read labels through the screen helper. The helpers should live in one shared place that any lobby-driven test can use unqualified, so tests read the same way and fixes reach every suite. Each click-until should also state its own bound instead of relying on a hidden default.

Today the shop suites, covering details packs, real-money packs, offers, ads and coupons, call Shop.Text, Shop.Shown and Shop.ClickUntil, and reach the player's inventory, currency and read-only data through Shop.Player. HeroesTests in the Account namespace has none of that. It declares a private static Me() that returns PlayFabBackEnd.FindPlayer(PlayFabCtrl.PlayFabId) and reads labels through Screen.Text. So the same "who is the logged-in player" and "what does this label say" questions are answered in at least three places. That is why the account tests carry their own copies: the useful helpers sit on a shop-specific fixture.

The helpers are not really about the shop. Reading a label, checking visibility, clicking until something holds and finding the current player all depend only on the lobby being open, and the Lobby fixture already owns Open and RunUntil. I am putting Text, Shown, ClickUntil and a Me property on Game.Tests.Lobby.Lobby. Each test file then gets `using static Game.Tests.Lobby.Lobby;`, so the calls read as bare Text(...), Shown(...) and Me.Inventory. The alternative the code suggests is to leave them on Shop and have HeroesTests reference the shop fixture. That would make an account test depend on shop setup for no reason, and it keeps Screen.Text alongside as a second way to read a label. Copying Me() into each class is what I want to stop.

Me becomes a property rather than a method, so Me().Currency["MO"] turns into Me.Currency["MO"]. It has to resolve the player on every access, the way the old Me() did, and not cache one. The heroes level-seven test writes Me.ReadOnlyData["level"], logs out and logs back in, and the shop tests set Me.Currency["MO"] = 100 mid-test to make the back end refuse a purchase. A cached player could point at stale state after a re-login. I still need to check that FindPlayer returns the live object the back end mutates, as Shop.Player presumably did.

ClickUntil gets an explicit bound at every call site, 60 for the buy, offer and ads buttons. I keep the bound a required argument rather than a default so a slow flow is visible where it is used. The value matches what these tests need now. I need to confirm in the Lobby implementation what the number counts, and that a condition already true does not trigger an extra click. The second details test relies on that: it clicks until Buy is shown, then clicks once more by hand to hit the client-side shortfall.

Shop keeps the truly shop-specific pieces: Open with a tab name, Balance and Frames stay where they are, and RunUntil remains qualified as Lobby.Lobby.RunUntil, so only the moved helpers change. Once no caller remains, Shop.Text, Shop.Shown, Shop.ClickUntil and Shop.Player should be deleted, and the private Me() in HeroesTests goes. Screen.Text in the heroes file becomes Text; other suites not yet converted probably still use Screen.Text or the Shop members, so I need to search before removing anything. Inside Game.Tests.Shop, an unqualified Text or Shown must not collide with other members in scope, and I will check for that.

No new behaviour is under test, so the existing assertions are the check. Prices and reward labels still read "600", "100" and "200". Balances still end at 400, 800, 150 or 1000 as they do now. Inventory checks still find or exclude DetailsPack, Character-Skunk and the bills pack. These should pass unchanged against the shared helpers.